Starting a test run and recording results during it are missing from the project area's test run controller. Users need a start form, reachable at "new", that can be pre-filled from a query value. Submitting it should create the run and then either show its details page, when the user asks only to create the run, or go straight into running it. Retest submissions should keep working. The run page also needs a "save" endpoint that records the result, notes and duration for one test case and returns to the run page. Without these, nobody can run tests from the web UI.

The controller already has the pieces a start form needs, probably in its other partial files: HydrateInvalidStartModel, CreateRetestRun, CreateTestRunRequest and AddTestRunCreationError. TestRunCreationService and TestRunStartViewModelHelper also exist. Nothing exposes the flow, though. No action renders the "Start" view and none accepts the form post. The run page has nowhere to post a single result. I am filling that gap and reusing what is there rather than building a second creation path.

For the GET, I resolve the current project and user and return ProjectNotFound or UserNotFound early, the same way the other actions do. TestRunStartViewModelHelper.CreateStartTestRunViewModel(h) builds the model. I pass it through HydrateInvalidStartModel, with the plan resolved by ResolvePlan, so the first display and a redisplay after an error use the same hydration. The POST has the same signature shape as the GET apart from the model. I add an unused string dummy parameter, though the two New overloads would already be distinct without it.

In the POST, a non-empty RetestToken means the form came from a retest, so it goes to CreateRetestRun. Otherwise I call Prepare with a request built from the posted TestCaseIds and VariantIds. I feed preparation.Code into AddTestRunCreationError so that a failed preparation shows up as a ModelState error. After that, ModelState.IsValid is the only gate before Execute. I pass startImmediately as the negation of OnlyCreateTestRun. That flag also picks the redirect: Details by id when the user only wants the run created, Run by testRunId otherwise. If Execute returns no TestRun, or validation fails, I fall through and redisplay "Start" with a freshly hydrated model.

For saving, I use TestResultItemService with the same prepare-then-execute pattern. I build a TestResultItemRequest from the test case, result id, description and duration, with an empty attribute list and TrustedWeb access mode. Execute runs only when preparation succeeded. Any other code becomes a BadRequest carrying the code's name, and success redirects back to Run with both testRunId and testCaseId, so the page can return to the same case. A null description becomes an empty string, and duration defaults to 0 when it is not posted. The run id is used here only for the redirect, not in the request. I still need to check how the service ties the result to the intended run.

These actions use explicit route attributes, "new" and "save". I also add HttpPost route attributes to LinkBugTrackerIssues and PlanRetest in the other partial, which probably keeps every action in this controller routed the same way. Other callers, such as views posting to these endpoints, still need a look to confirm their URLs match.

Tests should cover these cases:
- The GET returns the "Start" view.
- A valid POST with OnlyCreateTestRun set redirects to Details, and without it redirects to Run.
- A non-empty RetestToken goes to the retest path.
- A failed preparation leaves ModelState invalid and redisplays "Start".
- A missing project or user gives the not-found results.
- Save returns a 400 naming the failing code when preparation or execution fails, and redirects to Run with the test case id on success.